The date helpers in AutoUpdate store their result in a local variable and then return it in the next statement. This makes small methods longer than needed and harder to scan. They should be simplified with no change in behaviour, the same as other cleanup happening elsewhere in the project.

StringToDateTime calls DateTime.ParseExact with a fixed en-US culture, puts the result in dtDateTime and returns it. The formatting helper creates idDateFormat and strDateTime and then returns strDateTime. None of these locals is used more than once, so each one is only a middle step. The plan is to return the expression directly. Both helpers keep the en-US CultureInfo, the exact format string and their try/catch, so parse failures still go to the catch. The round-trip promise in the comment, that output can be read back by StringToDateTime, still holds.

The same kind of cleanup is probably wanted elsewhere. It would cover the unused rs strings in the WinService catch blocks and the redundant LogKeepDate copy in DeleteLogHelper. A test should check that a value such as "2024-01-31 08:05:00" parses with "yyyy-MM-dd HH:mm:ss", formats back to the same string, and still falls into the catch on malformed input.